The duplicate-name check on the decision level list appears twice in this form logic. Both places use a placeholder variable called `hoge` for the de-duplicated names. That name tells a reader nothing and makes the validation harder to follow and review. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

In two validation blocks, the code counts `decisionLevelList` as `dupCnt`. It then projects each entry's `name`, applies `Distinct()`, and counts the result into `dCnt`. If the two counts differ, a duplicate exists: the first block sets `_msgObj.cd = 97002074`, and the second sets `isError = false`. The intermediate sequence is called `hoge`, a throwaway name that hides its purpose. I'll rename it to `distinctNames` in both places. The same logic is copied in both spots, so I keep the two renames identical.

I'm deliberately not changing the logic. I won't pull the duplicate check into a shared helper, touch the Japanese comments, or act on the comment about Trim and case-sensitive comparison. Those would change behaviour or widen the scope. The variable is local to each block, so the rename can't collide with or affect anything outside it. A test, if one is added, only needs to confirm that the behaviour is unchanged: a list with a repeated name still triggers the duplicate path in both blocks, and unique names do not.